The loops that load saved progress in Score and load or save per-tank ammo in SharedGUI use a loop counter called `npc`. That name suggests NPCs, but the counter is only a level index or an ammo-slot index. Readers get misled about what is being iterated. The counter should get a neutral index name, and the doc comment that refers to it should match. Behaviour must stay exactly the same.

In Score, the loop runs over LevelScore.Length. For each index it reads the "LevelScore", "LevelBestTime" and "LevelKills" keys with the 1-based suffix (index+1), falling back to 0 when a key is missing. It then adds each level's kills into TotalKills. In SharedGUI, the ReadBonus-style block and WriteBonus both loop over the three entries of PrefsArmorCount and PrefsArmorStatus. They append TankType to each key and map array index n to ShellNum slot n+1. Nothing in these loops involves NPCs, so why the counter is called `npc` is unclear. The name makes the code harder to read next to real enemy logic. I'll rename it to the conventional `i` rather than something more descriptive like `level` or `slot`. The same rename then works across both files, and these loops are short enough that `i` reads clearly.

This is a pure rename. The loop bounds, the +1 offsets in the prefs keys, the +1 offsets into count and GunPresent, and the default values all stay as they are. Saved data keeps loading from the same keys. The SharedGUI summary comment describes "Index npc maps to gun slot npc+1", so it has to change to the new name, or it will point at a variable that no longer exists. A test only needs to confirm that existing PlayerPrefs round-trip unchanged. That means the same level scores, best times, kills and TotalKills, plus the same per-tank ammo counts and gun status.